The SDK's request methods leave HTTP responses open. When a call is retried after re-authenticating, and when a method returns its result, the earlier response stays open. This leaks connections and can stall later requests. Each response should be released once the SDK is done with it.

In the retry path, after a failed attempt, the code calls Authenticate<TResourceType>() and then switches on httpTaskType to reissue the GET or other request. The response from the previous attempt, held in dataTaskInfo.Response, is never closed before the new request overwrites it. The same is true when the methods finish: after filling in result, and possibly setting an auth error, they return without closing dataTaskInfo.Response. Unclosed HTTP responses hold their connection, so repeated calls can use up the connection pool and block. That is probably the cause of the hangs.

I'll close dataTaskInfo.Response, guarded by a null check, in three places: right after Authenticate and before the switch, and just before each `return result`. The null check covers the case where no response was ever received. A try/finally would be more robust against exceptions, but a plain close at these points fits the existing structure. I still need to check that nothing reads the response after the method returns. A test should run repeated calls, including auth-retry cases, and confirm they don't hang or exhaust connections.